In the port setting form, choosing a port and pressing OK or Enter only closes the form. The choice is thrown away, so the next send still opens the old port. The chosen port should be saved as the PORT setting and used by the next send.

Right now btnOk_Click just calls this.Close(). The KeyUp handler, which still fires with focus in the port list because KeyPreview is true, also just closes on Enter. Nothing reads cboPorts.Text, so the PORT row in SETTING and clsDefaultSettings.General.getPORT keep their old values. I'll have OK write cboPorts.Text into SETTING with a parameterized UPDATE on the static connection, then set getPORT in memory so the next send uses it without a reload. I'm using UPDATE rather than the delete-and-reinsert-all approach of the settings form because only one value changes here. If the PORT row were missing, the UPDATE would affect nothing, which probably needs a look. An empty combo leaves the stored setting as it is.

Enter should call btnOk_Click instead of closing directly, so both paths behave the same. The test should set cboPorts to a port, press Enter, and check that the form is hidden, that the SETTING row holds that port, and that getPORT matches.